In the Fase1 tutorial layout code, the variable that holds half of the upper camera rect's height is named `s1`. The name says nothing about what the value is, and the rest of the method uses Portuguese names such as `deslocamento`. Rename it to something descriptive in the same language, and keep the example comment in step with it, so the positioning logic is easier to follow. Behaviour must not change.

Right now the method takes the rect from `gerenciador.GetCameraSuperiorRect()` and sets `s1` to half its height. When the height is not 540, `deslocamento` becomes `540 - s1`. In that case `s1` is also assigned to the width and height of a copied `Rect` for the first button of each of the two tutorial button groups, and the buttons are positioned from `cameraRect.x` plus the offset. `s1` reads like a leftover placeholder, so a reader has to work out that it means "half the height". I'm renaming it to `metade` because that matches `deslocamento` and `gerenciador`. An English name would mix languages inside the method.

This is a pure rename. It touches the declaration, the offset expression, the four width/height assignments in the two `deslocamento != 0` blocks, and the example comment. That comment mentions the variable by name, so it has to change too or it will point at a name that no longer exists. I'm leaving the existing logic alone, including the fact that changes to the `Rect` copy never reach the `RectTransform`, which the comment already notes. No test is needed beyond confirming the project still compiles and the button placement looks the same as before.